The chart does nothing when the mouse wheel turns over the plot area. Only the user's wheel handlers ever see it, so with no handler the wheel is wasted. In the zoom modes, a wheel notch should zoom in or out about the mouse position. In the pan modes, it should pan the affected layers. Either way, the zoom/pan notification should fire as it does for mouse-driven zooms. Handlers that mark the event handled must still take precedence.

Today the chart leaves wheel handling to the base DoMouseWheel, which runs OnMouseWheel and OnMouseWheelUp/Down. If none of them handles the turn, nothing happens, even though the mouse modes already support zooming and panning through MouseRange and SaveStartRanges. I plan to override DoMouseWheel. If the base reports the event handled, I return true at once. Otherwise I convert MousePos from screen to client coordinates and return false when the point is outside InPlot. I count notches as WheelDelta/120. In the four zoom modes I take fractional positions with FracX/FracY and scale by k = 1.25^(-n) about that point, so turning up zooms in. For the pan modes I shift by a tenth of the range per notch. The maPan and maPanVert modes move y only, and maPanHoriz moves x only. Any other mode returns false so the event can go on to others. I fire FOnZoomPan after a change, as the existing code does just above.

Reusing MouseRange means the existing layer selection and any confinement keep applying. I don't write new range arithmetic. The test should confine nothing and wheel up one notch at the data point (5,5) on a −1–11 range. It should then check that the range shrinks by 1.25 to about 0.2–9.8 on both axes, while layer 2 stays at 0–100.